ReMercheGroupContactCount silently discards whether saving a group's contact count worked. EditUserGroup's true/false result is thrown away, and any exception is dropped. Callers need to know if the count was saved, and failures should be recorded rather than vanish.

Right now ReMercheGroupContactCount is void. It builds a UserGroup from the id, name, count and identifier and passes it to UserGroupManager.EditUserGroup. It ignores the Boolean that comes back, and an empty catch swallows everything. A caller cannot tell a saved count from a failed one. Silent failures are a theme elsewhere in this code too, so this should be made visible. I'll change the return type to Boolean, return EditUserGroup's result directly, and in the catch log ex.Message through TabStripApp.Classes.LogException.Write and return false. I'm not rethrowing, because callers currently expect no exception, and logging plus false keeps them safe while still surfacing the problem.

The summary comment should say what the result now means. Existing callers still compile, since a discarded return value is legal in C#. They probably ought to check it, but each one needs a look. A test should pin down that a successful edit returns true, and that a failed edit or a thrown exception yields false without propagating.